The save/load round-trip test in MainFormTests opens a second main form and tears it down by hand. It disposes the form's tracer window through reflection inside a Using block, which is inconsistent with how the other tests close forms and can leave windows or state behind if an assertion fails. It also repeats the row-formatting logic inline. I want the second form cleaned up the standard way, always, and its rows read through the same helper as everywhere else.

Right now the test wraps F2 from OpenMainForm(Nothing) in a Using block. Just before End Using it disposes the tracer by pulling m_Tracer out with GetField and casting to Form. That dispose call is the last statement inside the block, so if any earlier Assert throws, it never runs. Only the form's own Dispose happens, and the tracer window is probably left alive. The first-row check also copies the String.Join over SubItems that the Row helper already does, because Row is hard-wired to m_Form.

I'll give Row an optional frmMain parameter that defaults to Nothing and resolves with If(F, m_Form). Existing callers stay unchanged, and the round-trip test can call Row(0, F2). For teardown I'll switch to Try/Finally around CloseMainForm(F2), which the suite presumably already uses for its primary form. That helper still needs a look to confirm it handles the tracer and any other per-form cleanup, so the reflection hack goes away. I'm not adding a second Using-style Dispose on top of it. Closing twice could fault or hide problems, and one teardown path keeps the tests uniform. The assertions stay the same: eight items, the first row reading "1|1|10|2|HELLO, WORLD", all items red, and both write buttons enabled. The point is that F2 gets closed even when one of them fails.